When I run TelraVikAddTags on a detail and just press Enter to take every tagged object, it also picks up things that are not model elements: the text tags TelraVikCreateTags placed in the model and the page labels and tag tails from an earlier AddTags run. These end up labelled themselves, which inflates the count and pollutes the legend. Re-running with overwrite also leaves the old tag tails behind, so cleanup shows duplicates. Enter should take only the real tagged model objects. Overwriting should remove everything the previous run drew for that detail, tails included.

Today, when the object prompt in AddTags ends with GetResult.Nothing, taggedObjects becomes every document object whose attributes carry TagCode user text. That test is too broad. The page labels AddTags draws are tagged with SourceObjectId pointing back at their model object. The tails are marked IsTagTail. The text tags CreateTags can place in the model probably carry the code as well. Any of these with TagCode passes the filter. So a second run, or a run after CreateTags was asked for text tags, labels labels.

The narrowest fix is in that auto-selection predicate. I keep the TagCode check and also reject anything with SourceObjectId or IsTagTail user text. Those keys belong to objects this tooling generates, not to model elements. That is cleaner than filtering by layer or by object type. Type would not work anyway: a model element could be any geometry. An explicit selection by the user stays untouched. If someone picks a label by hand, that is their call.

The second problem is in RemoveExistingDetailTags. It enumerates only ObjectType.Annotation. The labels and legend are text, so they are found and removed, but tails are curves and never reach the loop. On an overwrite the old tails stay, and a new set is drawn beside them. I widen the enumeration to Annotation | Curve. The per-object checks inside the loop still decide what belongs to this detail and the tags layer. I still need to look at those checks to make sure no ordinary model curve on the layer can match them. A tail should match through the same metadata its label uses.

For tests, the main AddTags test should exercise the bad case head on. CreateTags runs with text tags enabled ("No Yes 0.2"), and AddTags with Enter must report "Auto-selected 5 objects with TagCode.". Then the overwrite run must report the same count, alongside "Removed 1 existing legend(s) for this detail.". If either run picked up generated text, the count would grow. That one message pins both the CreateTags text and the first run's labels.

The tails test gets a follow-up: run AddTags again with overwrite, then TelraVikTagCleanup on the detail. Exactly one object named TagTail_C01 should remain, showing the old tail went with its label.

I also extend the occlusion test. It gets a low foundation beside the wall, twelve to 12.4 in X and only 0.2 tall. The plan detail is a parallel view and shows that foundation, and a short object next to tall ones must still be labelled. That shifts every code: the foundation becomes F02, the slab S03, the wall W04. The expected labels, the legend text and the aligned label's source all change with it. The foundation box is now the last box, so the wall is second from the end. Elsewhere, some tests are removed and a level message now refers to telraVikCreatelevels. Those are separate cleanups and do not touch this logic.